Titles in the app read oddly. Today the Capitalize helper turns "AHORRO RETIRABLE" into "Ahorro retirable", but product names, greetings and member names should show every word capitalized: "Ahorro Retirable", "Buenos Días", "Juan Pérez Martínez". Separately, the amount-in-words text on promissory notes is ungrammatical for some values. It says "un pesos" and "un centavos" for one, and "un millón pesos" for an exact million. It should say "un peso", "un centavo" and "un millón de pesos", as a legal document needs.

Capitalize currently uppercases only the first character of the whole string and lowercases the rest, with a guard for the empty string. I want title case per word. I lowercase the whole text once, split on spaces, uppercase each word's first character, and join back with single spaces. Empty pieces come from double or leading spaces and from an empty input. I pass them through unchanged, so the original spacing and the empty-string case still work without the old explicit guard. Splitting only on ' ' is enough here, because the visible labels are space-separated. Every caller now gets title case, so any test that asserts a Capitalize-produced label has to switch to the capitalized form. That includes the savings and loan names and the greeting plus member name.

ToText always appends " pesos", and " centavos" when there are cents. The integer words already come through Un, so one comes out as "un". Only the currency noun is wrong. I choose it from Entero: "peso" for exactly 1. For a nonzero exact multiple of a million, Spanish needs "de pesos", which the condition Entero >= 1000000 && Entero % 1000000 == 0 captures. Everything else stays "pesos", including "dos millones quinientos mil pesos", because that value isn't an exact multiple. Zero keeps "cero pesos". For cents, a value of 1 gives "centavo".

Tests should pin down "un peso", "cinco mil cincuenta pesos con un centavo" and "un millón de pesos", alongside the existing cases that must not change.